Parsing float cells from the data tables is written out by hand at many call sites. Each one repeats the same TryParse call with NumberStyles.Float | NumberStyles.AllowThousands and the invariant culture. We want one shared way to parse these cells, so that every loader treats numbers identically and a future change to the rules touches one place.

In the sprite setup of Init__Db__Image, the angle cell goes through Single.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture, writing straight into Sprite.angle. The Tile, Head, Face and Handheld loaders repeat that same long call for positions, scales, pivots and angles. Every copy has to get the culture and style flags right. If one copy drifts, for example by dropping the invariant culture, values would parse differently on machines with a comma decimal separator. The db object already provides shared helpers such as Vector2_Set, so I'm adding a Float_Parse on it that keeps the out-parameter form. Each call site then changes in place with no reshaping.

The helper has to match today's behaviour exactly. It uses the invariant culture and the same style flags, and it sets 0 on failure. That last point matters because the comment here notes that a failed parse zeroes the angle instead of keeping the old value. Once every call goes through the helper, the System.Globalization import is no longer needed in this file. A test should pin down that "1.5", "1,000.5", an empty string and garbage give 1.5, 1000.5, 0 and 0, whatever the current culture is.